Serializing the logon message's phase zero wipes the logon data on every call, even when cached bytes are simply being returned. When phase 3 verification fails, the caller still gets a serialized result. Repeat calls should keep the data, and a failed verification should produce no payload.

Right now serializePhaseZero calls clearLogonData() before it checks serializedSinglePhase. So even when the phase-zero bytes were built earlier and the method only returns the cached array, it still wipes the logon state. Any later step that needs that data probably finds it gone after a second call. The clear belongs to the act of building phase zero. I am moving it inside the null check, after the output stream is created. The method is synchronized, so the check and the clear stay atomic together.

The phase 3 branch logs "SrpClient.verify of phase 3 data failed" with a Throwable, but it has no return of its own. It falls through to return serializedSinglePhase, which is probably null or an earlier, unrelated payload. I will return OEField.EMPTY_BYTE_ARRAY instead, an existing constant. This gives callers a non-null empty result rather than a misleading one. Throwing an exception would change the contract for callers, so I am not doing that. Tests should pin two things: calling serializePhaseZero twice leaves the logon data intact after the first build, and a failed phase 3 verification yields an empty array.